The pizzeria scene tests check more than the behaviour they describe. Beyond the visible story, such as the box folder pausing while the player talks to him and resuming afterwards, they also assert internal details: raw animator parameters, whether the walker component is enabled, transform parents, agent stop flags. Those checks make the tests brittle. The tests should keep only the observable outcomes each scenario describes.

In the box-folding worker test I check the fetch phase in two ways: through boxes.CurrentAnimationState and through the animator's raw "state" integer. The integer only repeats the enum in animator terms, so it breaks if the animator mapping changes even when the behaviour stays the same. The same applies to scene.Walker.enabled around the talk. Whether the player can move during a talk is already pinned by Manager.currentPlayerState going to Talking and back to Normal. Walker.enabled is an implementation detail of how that gets enforced.

I keep the assertions the comments actually narrate: a click while fetching starts no conversation, the worker's speed is 0 and the folding sound is not playing during the talk, the speed returns to 1 afterwards, and the fold and stack states follow over time. The other pizzeria tests get the same trimming, for example transform parents, NavMeshAgent.isStopped and animator speeds. I don't add any new checks. Each test still has to end in the same state it does now.